In the Outlook panel's action search, a user only gets the first page of results. There is also no way to attach the current mail to an action straight from the result list. The panel should fetch further results when asked, and double-clicking a listed action should link it.

The code-behind of this layout view casts DataContext to LayoutViewModel and forwards button clicks to the view model, for example ButtonCloseActionSubVieweClick. The AssociateActionViewModel behind the search already reports MoreResults and ResultCountText and has LoadMoreResultsAsync; the tests drive it that way. The view, though, has no handlers for a "more results" button or for double-clicking a result, so the user cannot reach either action. I follow the same pattern. A new "more" handler is async void, which is the usual form for a WPF event handler, and awaits LoadMoreResultsAsync. A double-click handler takes the ListBox's SelectedItem as an ActionListViewModel and calls LinkAction, which probably still needs a look.

Edge cases: a null DataContext, and a double-click with nothing selected, for example on empty space. Both are guarded with null checks. The XAML also has to wire a button, bound to MoreResults, and the list's MouseDoubleClick to these handlers. The windows are WPF, which Mono lacks, so tests should pin down the view model instead. Paging should move from "20 of 23" to the full set, and LinkAction should associate the mail.